Several serial-link and editing problems need fixing. With no COM ports present, the error appears but the window no longer resizes its controls properly. Auto-connect picks the wrong port once there are ten or more: COM9 wins over COM10, and the port box does not show which port was chosen. Closing the port while replies arrive can freeze the program. A chip-state reply that is still being retried is processed as if it were final. "Вставить одну строку" drops a last clipboard line that has no line break, and an empty clipboard is not reported.

I start with the startup path. When comboBox1 has no items, the code shows DispCommError and returns early. That return skips asc.controllInitializeSize(this), which the normal path presumably reaches further on, so the resize helper never records the control sizes. I call it before that return too. In the auto-connect loop the code keeps the item whose CompareTo against serialPort1.PortName is greater. Ordinal string order puts "COM9" after "COM10", so I compare length first and use CompareTo only when the lengths are equal. I also copy the chosen name into comboBox1.Text, so the box shows the port that is actually open.

The receive handler reads BytesToRead, fills a buffer and calls this.Invoke, which blocks the worker thread until CopeRcvData finishes on the UI thread. If the UI closes the port meanwhile, Close waits on the event thread while that thread waits on the UI: a deadlock. I switch to BeginInvoke, which queues the work and returns. The buffer is a local array, so each queued call keeps its own bytes. Once the handler stops blocking, an earlier call may already have drained the data when a later event fires. So I return early when fewer than two bytes are waiting. A single byte is probably the start of a longer reply and stays in the port for the next event. The old PromptWindow comment said Invoke-handled replies wait for the message box. That is no longer true, so I reword it to say only that MessageBoxBZ marks the open box and that timer1 polls nothing meanwhile. Whether anything else depended on the blocking still needs a look.

In the chip-state check, the branch with ReadChipTimes below 8 calls RequestChipState and then continues past the if/else. A reply that is still being retried is treated as handled. I wrap the branch in braces and return 0 after the request, so the retry is the only thing that happens.

For the paste menu, Clipboard.GetText returns an empty string, not null, when the clipboard holds no text. The "Буфер обмена пуст" message was therefore unreachable, so I use string.IsNullOrEmpty. The split is on CRLF only, and for the single-line insert a trailing line without CRLF is not treated as a marker. When the item is "Вставить одну строку" and the text lacks a final CRLF, I append one. The trailing empty piece then still yields the blank entry row. Tests should check that "B1\r\nB2" pasted as single lines gives markers B1, B2 and a blank row, that an empty clipboard shows the message and leaves the markers untouched, and, if feasible, port ordering with two-digit names.